The role-reference validator and its neighbouring element validators call link and context accessors with one-letter names such as c(), h(), f() and i(). Reading a check means guessing whether a call returns the role URI, the link's element name, its arcs or its resources, and the same letter means different things on different types. We want these call sites to read with descriptive accessor names, so the validation logic can be reviewed and maintained without tracing each letter to its definition. Validation results and error reports must stay exactly the same.

In this validator the code that decides whether a role URI is in use works through ExtendedLink objects taken from each ConceptDefinition's GetParents(). It compares link.c() with the role URI, tests link.h() for substrings such as "labelLink", "referenceLink", "calculationLink", "presentationLink" and "definitionLink", reads arcs through f() and resources through i(). ReportInstanceRoleRefs takes a file name from Context().e() and the role references from Context().m(). The logic is clear enough, but every condition hangs on an opaque letter. The comments next to the label-link and relation-link flags, and the linkName variable, are the only hints of what h() returns.

From the way the results are used, c() gives the role URI, h() the element name of the link, f() the arc list (cast to Arc2 later), i() the resource or snippet list, and g() in a sibling validator the locators. On the context, e() is the file name that gets HTML-escaped into the ErrorModel key, and m() yields RoleReference entries. I'll move all callers to GetRoleUri, GetElementName, GetArcDetails, GetSnippetDetails, getLocNames, GetFileName and Messages2, and the inline-XBRL side to GetFacts and Rules2. I still need to check that those names exist on the types with the same bodies as the old letters, because the whole point is that nothing changes in behaviour.

I won't do a blind text replace on ".h()" or ".f()". Context().h() is the facts list and Context().f() the rules list, while ExtendedLink.h() and f() are the element name and arcs. A global substitution would compile in some places and quietly pick the wrong meaning in others. Each call has to be renamed based on the type of its receiver. The same applies to the chained calls in the ins-element check, where GetContext().a().a() and .a().b() become GetQName().GetLocalName() and GetPrefix(). That mapping needs confirming against the real return types, not inferred from the letter pattern.

The edge cases are mostly about keeping things equal. The substring checks on the element name stay substring checks, so a name containing both label and relation text still sets both flags, just as the comment warns. The early return of 0 in the role-ref loop stays at the first matching link. The file name is still escaped before it becomes the error-map key, so lookups elsewhere keep working. Casts such as the java.util.Collection cast around the snippet list and the Arc2 casts on arc entries stay as they are. Only the accessor name changes.

Other validators call the same accessors: the locator and extended-link validators, the ins-element validator and probably others I haven't opened yet. They all need the same renames in one go. Otherwise the old names have to linger beside the new ones, which defeats the purpose. Comments that still mention c() or h() by letter are worth a look afterwards so the prose matches the code.

For tests, a clean build is the first gate, since a missed rename will fail to compile. Beyond that, I want the role-ref and extended-link validators run on a sample instance and taxonomy before and after the rename, with identical error maps. That means the same file keys, the same error codes and the same counts, including the cases where one context or one link adds an error more than once. A specific case worth pinning down is a role URI used only in a label link against one used in a presentation link, so the two flags are confirmed to still come from the element name and the role URI.